The scale-reading code in the POS control library turns the raw digits a scale sends into kilograms by writing the multipliers as a double that is then cast to decimal. That hides what the number is meant to be, and it invites doubt about whether any precision slips through the double on the way. The same kind of redundant casting appears elsewhere in the POS code. Please write these conversion factors so they read plainly as exact decimal values. Weight readings for every supported scale format must stay exactly as they are now.

Each scale format in this handler pulls a digit string out of the incoming frame. It left-pads or trims the string to a fixed width where the format needs that, turns it into an integer with UtilityHandler.ToIntEx, and scales it into kilograms. Most formats read thousandths: the A30 branch, the jks branch, the Ab branch and the AcsA branch. The newer Ab variant and the AVC15 branch read hundredths. Every factor is written today as a double literal cast to decimal, such as (decimal)0.001 and (decimal)0.01. The arithmetic itself is decimal, since int times decimal gives decimal, so the cast only exists to get a decimal constant out of a double one.

I want to write the factors as decimal literals, 0.001m and 0.01m. That states the intent directly: an exact base-ten scale for a weight. Nobody then has to ask whether a binary fraction is being rounded somewhere. The compiler folds the cast at compile time, so the value should come out the same. I expect the scale of the resulting decimal to match as well, but a check is cheap, because anything that formats deckg or shows it on screen could expose a trailing-digit difference. I would rather not move the math to double or divide by 1000. Division changes how the expression reads, and it also raises a fair question about the result's scale. The literal swap is the least surprising form.

No logic changes with this. The zero checks still compare deckg, decAcsA and decAVC15 against 0. The fallback to lastDeckg, the Thread.Sleep(100) retry paths and the early returns all stay as they are. The same tidy-up belongs in the other POS files that have redundant casts. One divides a panel width by (decimal)2 where 2m says the same thing. Another casts this to Form for MessageBoxEx.Show and boxes arguments to object for string.Format and CheckUseNum. Those casts add nothing the compiler would not infer. Other spots probably still need a look in the same sweep.

A test should feed a representative raw token for each branch and check the resulting kilogram value. For example, a five-digit thousandths string should give the matching three-decimal weight, and a hundredths string should give two decimals. A zero reading should still take the retry or lastDeckg path. Comparing the string form of the result, not only numeric equality, would also show that the decimal scale has not changed.